The final boss burn effect does not track the ground reliably. Its ground check starts from the effect itself rather than from the object it belongs to, so once the effect is placed it can lose the ground. It should stay grounded beneath its parent, playing and stopping at the right times.

Right now the downward ray in FinalBossBurnFX starts at origin.position and runs along -origin.up for checkDistance, 4.3. But origin is the burn effect itself, which this script moves onto the ground. So the ray's start probably follows the effect's last placement instead of the boss. If the effect sits on the floor, the next ray starts at or near the surface and can miss it. Then the emitters and audio stop, or the effect stays stuck where it was while the boss moves on. Starting the ray at parent.position gives a stable start that moves with the boss. I keep -origin.up as the direction and keep the Debug.DrawLine in step with the new start, and I update the summary to match.

The parent reference needs a look: it has to exist and be assigned on the prefab in the scene, or this throws every frame. I should also check how the hit point is applied to origin. Within the 4.3 distance, which is now measured from the parent, the effect should show when the parent is close above the ground and hide once it rises past that range. A test should pin down both cases and confirm that repeated frames over flat ground keep it playing.